The battle result and friend-registration code in the SwipeBattle partial class still reaches the battle GUI, the player's general list and the factory database through older names. The other parts of the class have moved to one shared set of accessors. The class should build again with one consistent way of reaching these objects. The result screen, versus-point summary, rank progression, and helper friend-registration windows and alerts must behave exactly as they do today. This matters because a class split across files cannot drift: one stale reference breaks the whole battle scene.

The result section of SwipeBattle drives everything after a battle ends. It forces the interface into INTERFACE_MODE.RESULT and gathers fame, rank and experience data. It builds a ShareBattleResult, including a GetVersusPoint entry made from the castle's player name and the first slot's i_troopsData. It hands the result to the GUI with ShowResult. Afterward it handles the helper in the last slot of the player general list: it shows either the registered-friend or register-friend window, moves to GameStat.FriendPoint, and reacts to the friend buttons and to a registration error alert. All of this currently goes through `gui`, `playerGeneralDatas` and `ShareFactoryDB.Instance`.

The other pieces of the partial class are settling on shared names. Timer, combo and placement code now write to `m_battle_properties` instead of `battleGui`. Troop and helper lookups across the battle-end, placement and wave-skip code now go through `PlayerGeneralDataList` instead of `swipeTroops`, `mGeneralDataList` or `hfa`. Because these are partial-class files, this file has to follow. Leaving `gui` and `playerGeneralDatas` here would either fail to compile or keep a second reference that can point at something different. That is worse than a build break, because the result window could be driven on an object the rest of the battle no longer updates.

I could add forwarding properties named `gui` and `playerGeneralDatas` that return the new members. That would keep this file untouched. But it would keep aliases alive that the other files are actively removing, and it would hide which object is authoritative. Renaming at each use site is mechanical and keeps the class readable with one name per concept. I do the same for `ShareFactoryDB.Instance`, which becomes `ShareFactoryDB.INSTANCE`. That spelling still needs a look in the database class itself, since another file in this set goes the other way for `ShareTroopsDB`. I should not assume the two singletons share a convention.

The behaviour has to stay identical, so the edge cases are the existing ones. The helper lookup indexes `Count - 1`, which assumes the list is non-empty and that the helper sits in the final slot. The rename must point at the same list with the same ordering, not a filtered view. The versus-point summary reads slot 0 the same way. The max-rank branch, where remaining fame is pinned to 0 and the loop stops, depends on `GetCastleRankInfoByRank`, and only the accessor changes. The back-button blocking around the alert must still set `blockBackButton` true before hiding the register window and showing the alert. OnPushRegisterFriendAcceptOKButton must still hide the alert and start ChangeSceneToCity with 0.3.

Beyond this file, I need to check that `m_battle_properties` actually exposes everything used here. That covers interfaceMode, ShowResult, blockBackButton, HideRegisteredFriendWindow, HideRegisterFriendWindow, ShowRegisteredFriendWindow, ShowRegisterFriendWindow, ShowAlertWindow and HideAlertWindow, with the same signatures. I also need to check that `PlayerGeneralDataList` is declared exactly once across the partial files. Any leftover references to the old names elsewhere, including comments such as the one about helpers in `playerGeneralDatas`, should be searched for. That comment can stay accurate in meaning, but it is worth updating later.

A test should pin down the observable flow. Ending a battle sets RESULT mode and calls ShowResult with the collected result. In versus mode the point entry carries the castle player name and slot 0's troops data. With a friend helper the registered window appears, with a non-friend helper the register window appears, and both move the state to FriendPoint. A registration error blocks the back button, and its OK button leads to the city scene.